The option list in the grid designer frame shows wrong names for some option objects. The "ASPxGrid" prefix should be stripped exactly. Right now too many leading letters get cut off, so the designer shows confusing, truncated names.

InitializeLisBox walks OptionObjects and takes each type's Name. If "ASPxGrid" appears anywhere in that name, it calls TrimStart with the characters of "ASPxGrid". TrimStart treats its argument as a set of characters, not a prefix. So after the real prefix it keeps eating any leading characters that belong to that set, such as a following 'G', 'r', 'i', 'd', 'A', 'S', 'P' or 'x'. A type name whose remainder starts with one of those letters ends up truncated. The IndexOf check is also too loose, because it fires when "ASPxGrid" occurs in the middle of the name.

I'll check with StartsWith("ASPxGrid") and then take Substring at the prefix's length, so only those exact eight characters go. Names that contain "ASPxGrid" elsewhere, or do not start with it, then stay as they are. A test should use a name whose remainder begins with a letter from the prefix set, such as an "ASPxGridGrid..." style name, and expect the second word to survive.